When an alert's IP address is not IPv4 (for example an IPv6 address), the IP range filter throws instead of evaluating the alert. Such an address should be treated as lying outside every configured IPv4 range, so filtering proceeds normally and alerts are not lost or broken.

Right now the handler builds an IpAddress straight from ipRangeFilterable.IpAddress and passes it to isIpAddressInAnyRange. The IpAddress type probably understands only IPv4 and throws ArgumentException on anything else, such as an IPv6 string. That exception escapes the filter, so a single IPv6 alert breaks evaluation. The ranges are all IPv4, so an address that can't be parsed as IPv4 cannot be in any of them. I'll catch ArgumentException around the construction, leave ipAddress null, and compute isInRange as false when it is null. The existing switch on filterSelection.Selection then handles the rest, so "not in range" selections still match.

I'm catching only ArgumentException, not every exception, so that unrelated failures still surface. I should check that the IpAddress constructor really throws ArgumentException (or a subclass) for IPv6 and malformed input, and whether null input throws ArgumentNullException, which the catch also covers. Tests should cover an IPv6 address under both the in-range and not-in-range selections, plus a normal IPv4 case.